In mode 3, if the game ends while a popup such as the combo popup is still animating, the game is left looking paused instead of carrying on into the end sequence. The pause should stay off whenever the game ends, and the End screen, Retry and Modes must still work.

The current test only clicks Play and Play3 and then waits for the End screen, so it never ends a game while a popup is still on screen. Yet that is when the pause turns on by mistake. My guess is that a popup, when it finishes, restores or toggles a pause state it read when it began, or that the end sequence and the popup both act on the same pause. I still need to check which. Either way, the fix belongs where the popup finishes or where the game ends. It should not hide "[Pause]" from the screen, because the game would still be stuck underneath.

The test has to build the race on purpose. It waits in small steps, no more than 100 of 0.02 seconds, until the lowest hexagon is at or below y -4. It then sets M03_GameManager.ComboMultiplier to 9 so that a hit shows a combo popup, and follows the hit with two misses so the game ends while the popup is still running. For the next 1.5 seconds the screen must not show "[Pause]". After a further 6 seconds the End screen must appear, and Retry must still start mode 3 again.